Several HUD windows show the wrong data or can't be driven from the keyboard. The picture book lists every item in the game instead of what the player has recorded. The people list and the quest list stay empty even when flags and an ordered quest exist. Closing a yes/no dialog drops focus to nothing, so arrow keys stop working in the window underneath. The mini-map's arrows need to reach every area. These windows should reflect the save data and stay navigable by keys alone.

Today HUDIdSetPictureBook walks g_db.ItemInfo and adds an item entry for every row, so the book always shows something like "Item3: Cake" regardless of progress. What the game actually records is characters: each CharDefine row has a picturebook_flag, set by the script that enters them into the book. So I'll iterate CharDefine and keep rows whose picturebook_flag is nonzero and whose flag is set in m_flagData. Each row needs a new HUDId for a character, keyed "Chara" + id. Its text is the localized name, but when the row has a nameDisp flag that is not yet set it shows NPC_NAME_UNKNOWN instead. The quest list only needs the single ordered quest from m_eventParamData.m_questOrder, or nothing when it is 0. The people list probably shares the character set; I still need to confirm how npc is wired.

DialogManager.finish currently calls SetFocusControl(null). I'll store the focused control when DialogStart runs and restore it in finish, so after Title then No the focus is back on Save and DownArrow moves to Load. While I'm there, the dialog should also answer No on cancel and press its focused button on decide. It must skip the frame it opened on, so the keypress that opened it isn't consumed twice. It must also leave Return to the EventSystem, or the button fires twice.

For tests: set flags 2009 and 2015 and questOrder 1. Then check that Ana and Jake appear among the people, that quest 1 shows, and that the book lists Jake with no Item rows. A fresh game should show the book's empty text. Also cover the focus coming back after No, and walking the mini-map areas by DownArrow in order.